The login page code-behind is hard to follow because several local variables have meaningless names. There is `s` for the parsed version parts, `flag` for whether the database process is running, and `a`, `b`, `DT`, `DT1` in the backup check. `GetDatabaseProcess` also turns a comparison into the strings "TRUE"/"FALSE" and parses them back into a boolean. I want these sections to read clearly so the version-check and automatic-backup logic can be maintained without guesswork. Login, version checking and backup behaviour must stay exactly as they are.

Three places in the login page carry opaque locals. In the update-version check, the version name from `clsVersion.GetVersionName()` is split on dots into `s`, and only its length is tested against 4. `GetDatabaseProcess` reads the single `tblVersion` row, compares `myrow1.Flag.ToString()` to "1", maps that to the string "TRUE" or "FALSE", and runs it through `Convert.ToBoolean`. Any exception, for example a null row or more than one row from `SingleOrDefault`, falls into the catch and yields false. The backup routine uses `a` to hold whether `tblLastBackup` exists. The query returns 1 or 2, and only 1 matters. `b` is set to 1 when the stored database version is empty or differs from the application version. `DT1` holds the table contents and `DT` the last backup date.

This is a readability fix, not a behaviour fix. I'll rename `s` to `versionParts` and `flag` to `isRunning`. In the backup method I'll use `nBackupTableExists`, `nVersionChanged`, `dtLastBackup` and `dLastBackup`, so each name states what the value means. The string round-trip in `GetDatabaseProcess` is pointless, because `Convert.ToBoolean` of "TRUE"/"FALSE" is just the original comparison. Assigning `myrow1.Flag.ToString() == "1"` directly gives the same result. It still sits inside the try, so a null `myrow1` or a `Flag` that throws still lands in the catch and returns false.

I considered going further: turning the two ints in the backup method into real booleans, or reshaping the existence query. `nBackupTableExists` is compared to 1 against a query that can return 2. `nVersionChanged` is only ever 0 or 1, which suggests it wants to be a bool. But switching types touches every comparison in the method and makes the review harder to verify by eye. So I'll keep the ints and their exact comparisons (`== 1`, `!= 1`), and let the prefixes document intent. The SQL strings, the date formatting in the insert and the 3-day threshold stay untouched.

The edge cases to protect come straight from the existing conditions. When the table has no rows, an insert runs and the last-backup date stays at its default `DateTime`, so the day difference is large. In that case a background `Backup` thread starts, provided the install isn't SaaS and the version hasn't changed. When the version has changed and the install isn't SaaS, `Backup()` runs synchronously instead. Those branches must use the renamed variables consistently, and nothing else in the file should still refer to the old names. These are all method locals, so no other file needs updating.

There is little new to test, but a check should pin down the following. `GetDatabaseProcess` returns true only when `Flag` stringifies to "1", and false for any other value, a missing row or an exception. The backup path still does four things: it inserts when `tblLastBackup` is empty, starts the threaded backup when three or more days have passed with an unchanged version on a non-SaaS install, runs a direct backup after a version change on non-SaaS, and does nothing on SaaS.